The Mends186H6Tests class has its own private helper that reads a DataContract XML message into an object. Mends186H5Tests in the same test namespace already has an identical private helper. Having two copies of the same deserialization code means they could drift apart, and a fix to one would not reach the other. The H6 tests should deserialize their sample messages exactly the way the H5 tests do, using one shared piece of code.

Right now Mends186H6Tests declares a private static Read<T>. It builds a DataContractSerializer for T, wraps the message in a StringReader, reads it through XmlReader.Create and casts the result. Two tests use it: one turns a LayoutTemplateRow message with no columns into an object, and the other does the same for an EmailServerSettings message with no credentials. Mends186H5Tests has a private Read<T> with the same body. The duplication exists only because the H5 helper is private. Both classes sit in Tests.SdkModel and probably in the same test assembly.

I will make the H5 helper internal and have the H6 tests call Mends186H5Tests.Read<T>. Then I delete the H6 copy and its System.Xml import. System.IO and System.Runtime.Serialization stay imported, because I am not sure whether other code in the file still uses them. A new shared utility class would also work, but it is a bigger change for two call sites, and the H5 helper already works. Making it internal rather than public keeps it inside the test assembly. The cost is that H6 now depends on another test class. That is acceptable as long as H5 keeps the helper.

The test messages and their assertions stay the same, so the tests should pin down the same things as before. A row without columns and settings without credentials must still convert to core models. I also need to check that the XML namespace Mends186H5Tests uses for deserialization matches the one the H6 messages use, so the behaviour stays identical.